In the dump and log-fields table grids, ticking and unticking table check boxes with the mouse does not work under Mono. The boxes show the wrong state, and unticked tables are still backed up or logged. Each box should show what the user clicked, and only tables left ticked should be processed.

When a check-box cell in the table grid is edited, the handler ends the edit. It then tests Val(.CurrentCell.Value.ToString) <> 0, and if true it sets tblyn = 1 in the tmp schemaTables table for that row's tblname and tblschema. The column is created as tinyint(1) unsigned, so it probably reaches the grid as a number. Mono's check-box cell reads only Boolean values. It draws a number as empty, and every click ticks the box, so unticking never happens. I will drop "unsigned" from the CREATE TABLE so the signed tinyint(1) comes through as Boolean. I will also add a comment explaining why.

With Boolean values, the right test is CBool(.CurrentCell.Value). Converting to a string and then to a number is a roundabout path that depends on how a Boolean prints. The tests should cover three things: tick two tables, untick one, then check the shown FormattedValue, the dumped files, and the logged rows.